The Mex step in this workflow calls its WS-Transfer metadata exchange without the workflow getting any chance to act first. Nothing in the workflow can inspect or prepare the outgoing message beforehand. The workflow should be able to run its own logic just before Mex invokes, the same way other steps allow. Separately, this file carries a using directive it no longer needs.

In InitializeComponent, the Mex activity gets its Name, a null Wsdl, and bindings for MessageRequestProperty and MessageResponseProperty through activitybind5 and activitybind6. No handler is attached to its Invoking event, so the workflow has no hook before the call goes out. I want to wire Mex.Invoking to a workflow method named MexMessage using a plain System.EventHandler. That fits the new Mediator activity, whose Invoking event is also an EventHandler raised at the start of Execute. I'm adding the line in the designer-generated block instead of attaching the handler at runtime so the designer sees it. MexMessage has to exist in the code-beside with the matching (object, EventArgs) signature. I should also check that WSRT_Mex really exposes Invoking as an EventHandler.

The System.Workflow.ComponentModel.Serialization using appears unused here, and it is being dropped in the sibling files as well, so I'll remove it. The file should still compile afterward. A test should confirm that MexMessage runs before the Mex request goes out and that the bound request and response still flow through as before.